The load-balancing answer stores the mapping from a robot's tier to the tier of the rooms it joins in a field named `cbq`. The name says nothing about what the field holds. Give it a descriptive name so that the parsing and room-joining code reads clearly and is easier to maintain.

`LoadBalancingService.ParseData` reads a count from the message. It then reads that many pairs of unsigned ints into a dictionary on `LoadBalancingResult`, with the first value of each pair as the key and the second as the value. That dictionary is the field `cbq`. A doc comment on the field already says it maps robot tier to room tier, but anyone reading the parser or `RoomJoinController.TierWinConfigRequestReceivedCallback` has to go and look that up. Calling it `tierMapping` makes the meaning clear where it is used and matches the controller's `_wonTierMapping`. This is only a rename, so the parsing order, the capacity and the key/value handling stay the same.

The field is public, but its class is internal. Every reader and writer has to be updated together: this parser, the result class, and the controller callback. I'll also search the project for any other `cbq` uses. The compiler will catch any I miss. A test could feed in a message holding a count and pairs, then check that `tierMapping` contains those key/value entries.